Some of the judging code has small bits of clutter left in the database routines. There is a stray double semicolon, a pointless block around a return, and unused locals when reading the DMT one-skill value. These should be tidied away without changing behaviour, so the code reads cleanly and compiler warnings go away.

This is cleanup only, and behaviour must stay the same. The line building the panel-status query string ends with "; ;", which is harmless but untidy. In the load routine, "return true" sits inside a bare brace block that does nothing. When reading DMTOneSkill, the code pulls column 0 into a string "s" that is never used. It also parks column 1 in "i" before assigning it. I'll drop the extra semicolon, unwrap the return, and assign reader.GetInt32(1) straight to scores.DMTOneSkill.

One subtle point is that GetString(0) was still a call on the reader. If column 0 were NULL or not text, it would have thrown. Removing it means that read no longer happens, which is probably what was intended, but it's worth a quick look at the query's column list. The query text itself stays unchanged. A test only needs to confirm that DMTOneSkill still loads the expected integer and that the panel-status check still accepts and refuses as before.